The grid header row on the printed scoresheet hard-codes positions and widths for the "#", "Player Name" and "P/I" cells. If the player row layout changes, these headers can drift out of line with the data columns under them. The headers should always line up with the player rows, so layout tweaks only need to be made in one place.

PrintGridHeaders draws three header cells with literal rectangles: "#" at x 0, width 25; "Player Name" at x 25, width 150; "P/I" at x 175, width 32. All sit at y 50 with subHeaderRowHeight as the height. The per-player bricks are probably laid out elsewhere. If so, the header and row geometry are two separate copies of the same numbers, and changing one silently misaligns the printed grid. ScoresheetPrintingGraphics appears to already define JERSEY_BRICK_X/WIDTH, PLAYERNAME_BRICK_X/WIDTH and SUBINFO_BRICK_X/WIDTH. I still need to confirm that those constants exist, that they hold 0/25, 25/150 and 175/32, and that the row-drawing code uses them. If all of that holds, referencing them here makes them the one source of truth and the output stays unchanged. I'm leaving the y of 50 and the font as they are, since they are header-specific.

I'll also check whether other code in this file still uses literal offsets like 207 (175 + 32) for where the score columns start. I'm also leaving the use of currentX as it is. A useful check is a print render comparison showing that the header edges match the player row brick edges.